Clean up needless noise in the BelteTix edit controls. Redundant casts on literals and throwaway temporary variables make the code harder to read. Remove them without changing behaviour, so the controls are easier to maintain and review.

In this edit box the constructor assigns MinValue and MaxValue first a plain object and then a double literal written with an explicit (double) cast. The literals 0.01 and 100.0 are already doubles, so the cast adds nothing, and the boxed value stored is the same either way. The item-adding method keeps the converter's result in a local named text. That name is easy to confuse with the control's own Text property, so I'll rename it to itemText. The empty-string check and the Items.Add call stay as they are.

This is part of a wider sweep across the sibling controls. That includes dropping (bool) casts in the dependency property metadata, inlining temporaries, and simplifying the IsSelected comparison. I'm deliberately leaving the odd object-then-double double assignment alone, because its comment says only the double stays as the bound. Nothing should change at run time. A test should check that the bounds still read back as doubles 0.01 and 100.0, and that an empty converter result still adds no item.